When addenda are loaded in the investment-proposal view, any addendum row that has no type (typ_dodatku is NULL) makes the filter throw, so the list does not load. It should tolerate untyped rows. After loading, the last addendum should be selected when nothing is preselected, so the user lands on it.

Right now the filter walks ds.Tables[1].Rows and calls Convert.ToByte on drx["typ_dodatku"] to mark every non-Investice row for deletion. A DBNull in that column makes Convert.ToByte throw, so one untyped addendum breaks the whole load. The sibling filter, which probably feeds the same kind of grid, uses the same cast. I'll switch both to GlobalObj.VratJakoIntIDBnull, which is already used for nullable values. Its result is compared against (int)TYP_DODATKU.Investice, and I still need to check what it returns for DBNull. It probably returns a value that is not Investice, in which case the row is simply marked for deletion instead of crashing. A test should load a dataset with a NULL typ_dodatku and confirm that the load does not throw.

Second, after oznacovaniRadku reapplies the remembered pametUzavren and pametUzavren2 flags, nothing is selected when both flags are false. For _NavrhInv I'll call dataGridDodatky.Select(radek - 1), but only when ds.Tables[1].Rows.Count > 0 and both flags are false. That guard keeps an empty table from selecting index -1, assuming radek tracks the row count. I still need to confirm that radek really equals the number of remaining rows after the deleted rows are dropped. Tests should pin three cases: the last row is selected, an empty table does not throw, and existing preselection wins when either flag is set.